Importing an attendance file from the clocking device does not work: after choosing the file, the import stops before it asks for confirmation, so no punches reach the employees. A valid file should produce a correct summary prompt and, once confirmed, store each day's first punch as arrival and last as departure. It should also be testable without the open-file dialog.

The import handler shows a file picker, takes picker.FileName, and then does everything in the same method: it maps each employee's personnel code, parses the punches, groups them by day, and builds a confirmation message. That message is built from a format string that uses the placeholders "({3} تا {4})" and then {5}{6}. But the argument in position 3 is already the whole range, both dates joined with " تا ". Every placeholder after that is shifted by one, so {6} probably points past the last argument. That would make string.Format throw before the question ever appears, and even if it did not, the dates would be wrong in the text. The fix is to use "({3})" for the range and move the tail to {4}{5}, which are the unknown-codes note and whatever follows it.

I also want to split everything after the picker into a private ImportFile(string path). The handler stays a thin wrapper, and a test can run the real import without a dialog. A test should write a tab-separated file with two punches for code 1001 on one day. It should call ImportFile through reflection and auto-confirm the message box. Then it should check that LoadAttendance returns In at 8:02 and Out at 16:31 for the employee who has that code.